The view code-behind carries small pieces of noise that make it harder to read. There are unused locals, .ToString() calls on values that are already strings, and names qualified more fully than needed. Tidy these up in the shell page without changing what the app does or how it navigates.

In this shell's code-behind, NavigateToPageAsync reads Shell.Current.CurrentState into a local named state and never uses it. It also wraps the page name in an interpolated string that adds nothing. The build/version label calls .ToString() on VersionTracking.CurrentVersion and CurrentBuild, which are already strings, so the calls are redundant. The token-check fallback sets Xamarin.Forms.Application.Current.MainPage to a fully qualified GMA.Views.Login. The class already sits in GMA.Views and probably has Xamarin.Forms imported, so the shorter Application and Login names should resolve to the same types. I still need to confirm that no other Application type in scope makes the short name ambiguous.

I will drop the dead local, pass page straight to GoToAsync, remove the redundant ToString calls and shorten the names. The other view files get the same kind of cleanup. Behaviour must not change: the label text stays the same, the flyout still closes only after navigation, and the null-token path still swaps to Login. No new test is needed; the build plus a quick navigation and startup check should be enough.